In the enemy prefab setup, the exploder's rotation centre is not set when the exploder is authored. It is patched afterwards by a special case in the shared build routine. That special case only fires when the kind is marked as spinning and an exploder component happens to be found. The exploder's setup is therefore split across two places, and it silently depends on a flag that has nothing to do with the exploder itself. I want each kind's extra authoring to fully configure its own exploder, including the spinning child it must stop while shaking, and the generic build step to carry no exploder-specific logic.

Right now the build routine runs `kind.Movement(root)` and then `kind.Extra?.Invoke(root, orientation.transform)`. After that comes a dedicated line: if `kind.Spins` is true and `root.GetComponent<ECSExploder>()` returns something, it sets `exploder.RotationCenter = center`. The `Exploder` helper itself only adds the component and fills in `Radius` and `ShakeDuration`. So a half-configured `ECSExploder` leaves the helper, and the build routine has to know about exploders to finish the job.

The root cause is that the `Extra` callback never gets the spinning child, only the root and the orientation transform. The helper can't wire `RotationCenter` itself, so the fix-up ended up in the generic path. That fix-up is fragile. It keys off `Spins`, it relies on a component lookup after the fact, and any exploder kind that isn't flagged as spinning would get no rotation centre at all, with nothing to warn about it.

The cleanest fix the code already points to is to widen the `Extra` delegate so it also receives the centre object, which is the same `center` that goes into `ship.CenterRoot`. I'll make the record's parameter an `Action<GameObject, Transform, GameObject>`, invoke it with `center`, and let `Exploder` take the spin object and assign `RotationCenter` right where it creates the component. I'll also document on the helper that the spinning child stops while the exploder shakes. That gives one place per concern, and the special-case line in the build routine goes away.

I considered keeping the post-build lookup but dropping the `Spins` condition. That would still leave exploder knowledge in the shared path and still depend on `GetComponent` ordering. Passing the centre object through is more explicit. It also suits any future `Extra` that needs the centre for other reasons.

Every existing `Extra` lambda has to follow the new arity. The splitter lambda takes `(go, orientation, _)` and ignores the centre. Both exploder kinds become `(go, _, spin) => Exploder(go, spin, …)` and keep their current radius and shake values. The generator's lambda becomes `(go, _, _)`, and I should check that two discards in a lambda compile under the project's C# version. It probably does, since lambda discards are supported from C# 9. Kinds without an `Extra` are unaffected. For the two current exploder kinds behaviour should be identical, because both are marked `Spins: true` and receive the same `center` as before.

One edge case is that the helper now sets `RotationCenter` whether or not the kind is flagged as spinning. I think that's correct: if the centre doesn't rotate, stopping its rotation should be a no-op. It's worth a glance at `ECSExploder` to confirm it tolerates a non-spinning centre. A test should build each enemy kind and assert two things. Every prefab with an `ECSExploder` must have a non-null `RotationCenter` that equals the ship's `CenterRoot`, and `Radius` and `ShakeDuration` must still match the per-kind values. A cheap check that no non-exploder kind gains an `ECSExploder` would guard against the delegate change touching the wrong entries.